When I change the line spacing (行間) in the PDF import dialog, the paragraph grouping doesn't follow it. The dialog only uses the previously saved value. Lines the displayed spacing should join still come out as separate paragraphs. Paragraph detection should use the spacing the dialog currently shows.

The check that decides whether two lines belong to the same paragraph computes caret_1 as the first line's top plus its height times My.Settings.PDF_行間. It then accepts the second line only if its top lies between line 1's top and caret_1. The stored setting is probably written only after output, so a value the user has just typed into Numeric行間 has no effect on this read. The comment even says the factor deliberately comes from the setting, not the control. I'll read Numeric行間.Value instead and reword the comment: the factor is what the dialog shows, and it is saved only after output. I won't copy the control into the setting earlier, because that would persist a value the user may abandon.

The test should set PDF_行間 to 1 and Numeric行間 to 3. It then builds a PDF of two 12 pt lines 20 pt apart. These should merge into one paragraph, "First lineSecond line". The existing 40-pt-spaced case should still split into two paragraphs per page.